In the conversion forms, the two Browse button handlers are named after hex and bin files. In Bin2Hex the handler named for hex actually opens the .bin source. The handler names should match the button they serve, source or destination, so each subclass reads correctly.

Today the base form wires btnOpen.Click to btnOpenHex_Click and btnSave.Click to btnOpenBin_Click. Both are virtual no-ops that Bin2Hex and Hex2Bin override. The names fit a hex-to-bin view. In Bin2Hex the override called btnOpenHex_Click filters for *.bin and sets SourceFilePath, and btnOpenBin_Click handles the save side. The designer's summary comment even has to explain this mismatch. The cause is that the handlers are named after a file type, while what they really stand for is a role.

I rename the handlers to btnOpen_Click and btnSave_Click, matching the buttons. I do this in the base virtual declarations, in the two Click subscriptions in InitializeComponent, and in both overrides. I also rewrite the summary comment. Adding new methods and keeping the old ones would leave the confusion in place, so I don't do that. Nothing changes in behaviour. Any other subclass or caller that still uses the old names needs a check, because without a matching virtual its override will fail to compile. A test should confirm that each Browse button still opens the right dialog in both forms.